On the nutrition screening form, ticking "no weight loss in the last 3 months" zeroes the weight-loss kilograms and percentage fields. However, the weight-loss band ticks, the total score and the risk level keep their old values. A nurse who corrects an earlier entry this way ends up with a saved score that contradicts the form. Choosing "no weight loss" should refresh the band, score and level right away.

When IsSutCan3Thang_Khong is ticked, its handler sets SutCan3Thang_KG.Value and TyLeMatCan.Value to 0 and then calls ConTrol_TextChanged(null, null). Inside ConTrol_TextChanged, the band block that sets IsYeuToDD_TyLe_* from TyLeNgay runs only when IsStartEdit holds and TyLeMatCan.Focused. The score and level block likewise needs CanNangHienTai, ChieuDai or TyLeMatCan to have focus. Focus is on the checkbox at that moment, so both blocks are skipped and the stale band, score and level remain. The focus guard exists so that loading a saved form keeps its stored score, and I want to keep that.

I will use the sender parameter, which is already there and currently always null from this call site. The handler passes IsSutCan3Thang_Khong when it is checked and null otherwise. Both guarded blocks then also accept object.ReferenceEquals(sender, IsSutCan3Thang_Khong). Unchecking keeps the old behaviour. Because IsStartEdit still gates everything, loading a form is unaffected. A test should start editing, enter a ratio above 10, then tick "no weight loss". It should assert that IsYeuToDD_TyLe_2d clears, the band moves to the lowest one, and the score and level are recomputed. It should also assert that unticking, and loading a saved form, leave the score unchanged.